The online-status code, and similar config code elsewhere, is cluttered with casts that do nothing. Examples are casting the literal 0x0000 to ushort for a subslot, and casting parameter IDs to long before GetParameter or RemoveParameter. This noise makes the calls harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the acknowledge path, when subslot 0 is used to acknowledge the whole module, the code assigns ackCommand.Subslot = (ushort)0x0000. The constant 0 converts implicitly to ushort, so the cast adds nothing. When I build the diagnostic parameter list, GetParameter receives (long)ConfigParamID.moduleStateID and (long)ParamIDFactory.CreateSubmoduleDiagID(...). The config code similarly calls RemoveParameter((long)ProfinetMasterConstants.SLAVE_FB) right next to an uncast RemoveParameter(262144). I plan to drop these casts and leave the logic alone.

The risk is overload resolution. If any of these IDs is an enum, or if GetParameter/RemoveParameter have overloads taking int or another type, removing the cast could stop the code compiling or pick a different overload. So I need to confirm that moduleStateID, SLAVE_FB and the return type of CreateSubmoduleDiagID are integral values that convert implicitly to long. I also need to confirm that the parameter-set API has only the long-taking member these calls rely on. If one of them turns out to be an enum, that cast has to stay. No new tests are needed. A build plus the existing online-status checks should show that module state and submodule diagnostic parameters are still found and that SLAVE_FB is still removed.